When a Tweener or LoadinTween is set to an axis other than x, it does not end up back at its resting position. Start always offsets it on x, but the tween moves it on the configured axis. Panels on the y or z axis should slide back to their original position, like x-axis panels do.

Right now both Tweener.Start and LoadinTween.Start subtract a vector with the move amount only in the x slot. The later iTween.MoveBy, though, uses the `axis` field as the hash key. For axis "y" or "z", the object is pushed left on x and then moved forward on y or z, so it lands off by the move amount on two axes. The old LoadinTween comment even admits the mismatch. I'll build the offset from `axis`, putting the amount only in the matching component. That stays consistent with how MoveBy reads the same string, and an unknown axis value gives no offset at all.

The test should place a shown y-axis Tweener and a z-axis LoadinTween with a nonzero moveIn. It should trigger OnLoading, play enough frames, and then assert that x is exactly 0 and the tweened axis is 0 within a small tolerance. Easing can leave tiny float error on that axis.